In the NFC/RFID reader settings, ticking or unticking "Save Session" or "Enable comments field" does nothing right away. Toggling either option should take effect immediately, the way a user expects, instead of appearing to be ignored.

The designer code for the form sets up cbSaveSession ("Save Session") and cbUserComment ("Enable comments field") with text, tab index and visual style. It never connects their CheckedChanged event to anything. The checkboxes toggle visually, but no code runs when the state changes. Whatever depends on them probably only reads Checked at some later point, if it reads it at all.

The fix is to wire each checkbox's CheckedChanged to a handler on the form, cbSaveSession_CheckedChanged and cbUserComment_CheckedChanged, following the designer's EventHandler pattern. Polling Checked from elsewhere would scatter the logic and would miss the moment of change. Since only the designer file is changing, handlers with those names probably already exist in the form's code file and were simply never hooked up. I still need to confirm they exist with the matching signature, or the build fails. I also need to check whether the handlers should run once for the initial checked state at load, because CheckedChanged only fires on a change. A test should toggle each box and confirm the related behaviour follows, for example the comments field becoming usable.